The source comments in the coin-idol mod carry sequence markers that no longer mean anything to a reader. The patch-registration blocks are labelled "1)" to "4)". Inside the Punch.ActiveFrame transpiler the guards are labelled with circled digits. In other files, class summaries begin with "Phase 4 ·" or "Phase 5 ·". These markers point to an ordering that the code does not follow and do not explain what each part does. I want every one of these comments to describe its block by what it does, so the code reads clearly for anyone maintaining it. Behaviour must not change at all.

The plugin's setup method creates one Harmony instance and registers several patches. Each patch sits in its own try/catch that logs a warning on failure. The blocks carry comments numbered 1) to 4): the coin target predicate, the sawblade transpiler, the own-shotgun parry prefixes, and the style ledger. In between sits a block for Virtue height retention that has no number at all, which shows the numbering is already incomplete. The ActiveFrame transpiler labels its first scan "① + ②" and its second "③". Those symbols only make sense next to a description that lives in another comment. Elsewhere, StyleLedger and SawOrbitGrind have summaries that start with "Phase 5 ·" and "Phase 4 ·", which point back to a development sequence and say nothing about the code.

I want to remove the ordinal prefixes and keep the descriptive text that follows them. In the transpiler, I want to replace the circled digits with short names taken from the existing three-guard comment: 迎面段 for the head-on segment, 磁吸段 for the magnet segment, and 收尾门 for the final gate. Each scan's comment then names the guard it touches without making the reader look elsewhere. Renumbering the blocks so the Virtue block gets a number would keep the same fragility: the next patch added or reordered would put the numbers out of step again. Descriptive labels don't go stale that way.

Only comments and doc summaries change. No code changes: the harmony setup, the type lookups, the seg1Guarded and finalGuarded flags, and the loop bounds all stay as they are. The summaries in the StyleLedger and SawOrbitGrind files get the same cleanup. No test is needed beyond confirming the build still compiles. Before finishing, I still need to search the rest of the project for leftover "Phase" or numbered markers.